viewTransactionTenderService.GetByCompanyCode ignores its companyCode argument. It returns every row in the view under the given strategy, so callers asking for one company get tender rows from all companies. It should return only that company's rows. The empty-list behaviour on disconnect or error should stay as it is.

Right now GetByCompanyCode calls manager.GetEntities<viewTransactionTender>(strategy) with no query at all. The companyCode parameter is never used, and the doc comment even says it loads the whole view. I'll build an RdbQuery on viewTransactionTender with an EQ clause on viewTransactionTenderDataRow.CompanyCodeEntityColumn and pass it together with the strategy. Filtering in the database is better than pulling everything and filtering in memory. It also matches how the sibling services filter. The IsConnected guard and the catch that returns an empty list stay unchanged. I'll fix the summary so it describes the filtered result.

TransferDetail, viewTransferDefective and ProductType have the same gap and get the same fix. ProductType goes through PmUtilities.GetEntities. The company-code test seeds one row per company code and then expects a single row with Id 8 for code 8. That pins down that rows from other companies are excluded.